The CST 10 branches in the NF-e 3.10 and 4.00 overloads of the factory give no hint that CST 10 carries the item's own ICMS value as well as the ICMS-ST group. A reader could think that only the substitution values matter. A short note should make clear that both are read, as the 2.00 overload does. Behaviour stays the same.

In both the nfe310 and nfe400 overloads, the branch for TNFeInfNFeDetImpostoICMSICMS10 casts the item to icms10 and sets CstIcmsOrigem to CstIcmsVO.SubstituicaoTributaria10.Codigo. It then reads vBCST and pICMSST into ValorBcIcmsSt and AliquotaIcmsSt. The two overloads assign these in a different order, and that order does not matter. Before I write the note, I still need to confirm that each branch goes on to read the own-ICMS fields, and that the 2.00 overload really reads both groups. Otherwise the note would describe behaviour the code does not have. If a branch skips the own value, that is a real gap to fix, not something to paper over with a comment.

A comment is enough here. Sharing one helper across the versions is tempting, but the icms10 types sit in separate schema namespaces and probably have no common interface, so merging them would be more change than this clarification is worth. Nothing runs differently, so existing tests should still pass. A test that feeds a CST 10 item through each overload and checks that both the own and the substitution values land on nfeItem would pin down what the note claims.